The guan-egg team-up panel subscribes to its event-center events using bare numbers such as 400015 through 400019 and 30210. Nobody reading the code can tell what each number means, a typo silently binds to the wrong event, and the same gift-purchase number is copied across many purchase screens. I want every such subscription in this panel, and in the other screens that listen for gift purchases and payment events, to refer to its event by a readable name. Behaviour must stay exactly the same: the same handlers fire on the same events.

Right now the panel registers UpdateTeamInfo and EmojiHandler on 400015 and 400019 inside RegisterPanelEvent, guarded by panelEventRegistered. RegisterEvent wires TeamLeave, TeamSingleMatch and TeamJoin to 400016, 400017 and 400018, and BuySuccess to 30210. The matching unregister methods repeat each literal. Nothing in the file says what these numbers stand for. The only hint is the handler name beside each one, and the register and unregister sides could drift apart without any warning.

I want to use the named identifiers on UIEventType. Other screens listen for events that the same type also names, such as PAY_WIN_CLOSE. The names I use are UI_GUANEGGTEAMUP_UPDATETEAMINFO, UI_GUANEGGTEAMUP_TEAMCHAT, UI_GUANEGGTEAMUP_TEAMLEAVE, UI_GUANEGGTEAMUP_TEAMSINGLEMATCH, UI_GUANEGGTEAMUP_TEAMJOIN and UI_GIFT_PAY_SUCCESS. The most important point is that each name resolves to the same number it replaces, because producers elsewhere probably still raise these events by value. I need to check UIEventType's definitions against 400015–400019 and 30210. I also need to confirm that EventCenter.Register and Unregister accept that type directly. If UIEventType is an enum and not a set of int constants, the calls need an overload or a cast.

I am not changing how handlers are attached. Unregister still builds a fresh EventStringHandler or EventObjectHandler. This works because C# delegates with the same method and target compare equal, as the existing comment notes, so removal still matches what was registered. The panelEventRegistered guard stays as it is. Because 30210 is repeated in many purchase screens, I am applying the same rename there, along with 5121 and 5122, 405002, 406008 and 31000 where those appear next to it. Doing it in one pass avoids leaving some listeners on literals and others on names for the same event. I am leaving numbers such as 1100 and 1303 alone for now, because I have not yet checked which named entries they correspond to.

A test should raise each team-up event and the gift-purchase event by its numeric value and confirm the right handler runs. That catches any name that maps to a different number. It should also cover the round trip: register, unregister, raise again, and check that no handler fires. This proves the named IDs pair up on both sides and that the fresh-delegate unregister still removes the original subscription.